Closing a programme detail window does not fully release it. The shared data object keeps its reminder-changed and state-changed handlers, so the closed form stays reachable and keeps reacting to events. Its picture boxes also keep their images open. Closing the window should leave nothing subscribed and should free those images.

On load, the detail form subscribes OnZmenenoUpozorneni to cApp.Data.ZmenenoUpozorneniPorad and ZmenaStavuObsluha to cApp.Data.ZmenenoStav. The FormClosed handler only removes the form from cApp.otevreneDetaily and never unsubscribes. Because cApp.Data lives for the whole application, every detail window ever opened stays referenced and keeps getting callbacks after it is gone. I will unsubscribe both handlers in FormClosed, using new delegates with the same target and method, which C# removal matches correctly. The comment at the subscription also needs to say the handlers are now detached there. Using FormClosed rather than Dispose keeps the teardown next to the otevreneDetaily cleanup, and it pairs with the load-time subscription if the form is reopened.

In the same handler I will dispose any Image still held by picTyp, picObr and picLogo, skipping boxes whose Image is null. The test should record the subscriber count before opening detail 503, close the form, and assert the count is back to where it started.